The only test that covers buying a locked zone builds its world by hand: it forces a lone zone into the zone manager's private lists through reflection and calls the unlock method directly. It never goes through what a player actually does (tap the zone, confirm the purchase, pay), so it can pass while the real path is broken. I want coverage that uses the real scene. A locked zone tapped and bought should cost its price and stay open after the next start. A zone whose level is not yet reached should stay locked.

The current test creates an A* object with an empty grid graph, builds an AreaHighlight, and makes a 4 by 4 Area. It sets the private "price" field to 100 coins and puts the area into AreaManager's "areas", "allAreas" and "areasOrdered" through reflection. Then it calls DoUnlock, checks the coin count and the MapSimple area index, saves, destroys the player, calls BeforeDeserialize and starts a new player. That proves the save round trip for an invented setup. It skips the tap handling, the confirmation dialog and the level check. It also depends on private field names, so it is brittle.

Rather than patch this test, I am replacing it with one in the scene-based tests. That test loads the real scene through GameStart.Scene, adds 600 coins and taps the centre of zone 1. It opens the UIDialog, presses its only button, then checks that the zone is unlocked and that 100 coins are left. It taps zone 2 and checks that it stays locked because its level is not reached. Then it saves, restarts, and checks both states again. That one test covers the purchase and the save round trip through real code, though not the old MapSimple area index or AreasUnlocked checks, so the hand-built test goes.

A restart has to begin from clean statics. ForgetPopulation now runs only inside Scene, after NewProcess. I am moving it into NewProcess with the other static cleanup, probably so any path that starts a fresh process (likely including the restart) also drops the previous scene's population. I still need to check that no other caller of NewProcess relied on the population surviving.